Several API adapter files refer to the API's data types through the shortened name `Data.…`, which only resolves correctly while no other `Data` namespace or type is closer in scope. Once another `Data` becomes reachable, the build breaks or binds to the wrong types. References should always resolve to the `IxteMex.Api.Data` types, with no change in behaviour.

In `GetKitchenOrderItems` the parameter type and the two `OfType` filters name `Data.Kitchen.IKitchenOrderCookingItemDto`, `Data.Kitchen.KitchenOrderProductItemDto` and `Data.Kitchen.KitchenOrderCompoundItemDto`. Inside `namespace IxteMex.Api.V8`, C# resolves a leading `Data` by walking outward through the enclosing namespaces: first `IxteMex.Api.V8`, then `IxteMex.Api`. The right answer today depends on there being no `Data` at the closer level and on no imported symbol getting in the way. That is fragile, and it probably stops working as soon as a `Data` namespace appears nearer in scope. The return type `IKitchenOrderCookingItemDto` is a different, unqualified type. It has to stay as it is, so only the API-side names change.

I am writing out the full `IxteMex.Api.Data.…` path rather than adding a using alias. The same pattern runs through the V7 and V8 extension files, and an explicit path shows at each use which side of a conversion a type belongs to. A `global::` prefix would also work, but it is noisier than this code needs. Nothing changes at runtime. The check is that the project builds and that the existing tests for kitchen item mapping and device conversion still pass. Any other files that still use the short `Data.` form need a look too.